The UI test classes each carry their own copies of the helpers that read a control's rows, choose a combo row and pick a list row. Other fixtures, drug tests included, reach into AdtTests for them. These copies have already drifted apart, for example one casts to ListBoxExt and another goes late-bound through Object. Tests should share one set of these helpers in a common place, so every suite reads and drives controls the same way.

Today AdtTests declares Friend Shared Rows and Choose. DrugTests and MessageTests call them as AdtTests.Rows and AdtTests.Choose, which ties unrelated suites to the admissions fixture. OrderTests keeps its own private List and Pick and its own Friend Choose. Its List casts to ListBoxExt, while AdtTests.Rows reads List late-bound so the same call works for combo boxes. I want a single set on the Program test harness, next to Read, Find, OnForm and WaitUntil, which these helpers already lean on. The calls would be Program.List, Program.Choose and Program.Pick.

For this file the work is just swapping AdtTests.Rows for Program.List in the search helper, the cboSelectInfo count check and the lbxResults read. Program.List has to keep the late-bound behaviour, because cboSelectInfo is probably a combo box and a ListBoxExt cast would fail on it. The helper also has to return Nothing while a list is unfilled, because the WaitUntil checks depend on that. Once nothing calls them, the AdtTests and OrderTests copies and the unused Reflection import can go. The existing assertions are the check here: three info rows, and one screening result row with the expected id and pair text.